When creating a task on the Core tasks page fails because someone else already changed the data, the page says the list was refreshed but never reloads it. The list should actually reload in that case. The page should also open showing all tasks rather than only active ones.

The page's create failure handler asks CoreTaskRules.WriteFailure for an outcome and a message, then reloads only when the outcome is Stale. WriteFailure never produces Stale. A conflict comes back as CoreMutationOutcome.Conflict, with the text "Задачу уже изменили. Список обновлён.", so the user is told the list was updated while the stale rows stay on screen. The fix is to reload on Conflict. I keep the existing order: reload first, then set state.Text, because the reload's render would otherwise overwrite the message. Rejected outcomes and open outcomes should still only show their message. The salary, requisites and members pages probably need the same conflict-means-reload treatment, and I should check them.

I also change the starting filter from CoreTaskFilter.Active to CoreTaskFilter.All. Probably this is so a newly created or highlighted task is visible whatever its state. A test should check two things: a conflicting create triggers exactly one reload and ends with the conflict message, and the page opens with the All filter.